The stakeout screens each call their loaded table of on-screen strings something different, and the names mislead. In this screen the table is called VoiceMessages, even though it supplies the captions on the left, right and target arrows and the text of the face warning dialogs, none of which is spoken. Sibling screens use other names for the same kind of table. I want one consistent, accurate name for this string table across the stakeout activities, so readers don't go looking for voice output that isn't there. What users see must not change.

Right now this screen reads every caption from VoiceMessages. That covers the left arrow's distance label, the right arrow's offset label, the target arrow's label, and the two warning texts picked by the face check. Each entry is looked up by an index from Surveying.ResourceIds.GetInt. The target-height screen, with its EDM mode list, uses VoiceMessages in the same way. The surface stakeout activity calls its array CellLabels, filled from LanguageManager.LoadStrings, and the point menu screen uses menuLabels. So there is no bug here, only the name. Someone reading "VoiceMessages" expects audio prompts, and the three different names hide that all these screens do the same thing.

I'll rename all of these to a single name, labels, and leave every index and lookup alone. That way each caption resolves to exactly the same string as before. I considered splitting the array into separate arrow-caption and message tables. That would mean reworking how the strings are loaded and changing indices, which is far more risk than a naming problem warrants.

The declaration of the array this file uses has to be renamed along with every reference to it. If it is declared in a shared base class or reached from other classes, those uses need a look too, and the compiler will flag any I miss. The right arrow must still be blanked to two empty strings when sd.IsValue is false, so an old offset never stays on screen. A check should confirm that, with a valid and an invalid offset, the arrow texts and both face warnings show the same strings they did before.